The options sliders do not report their real positions. Dragging the sound-effects or brightness knob all the way left leaves a value of about 0.25 instead of 0. When the options window opens, the knobs are not placed where the stored volumes and brightness say they should be. Then simply pressing a knob without moving it changes the setting. Separately, text typed into one name-entry window can carry over into the next one that opens. Sliders should map the usable track exactly onto 0 to 1 in both directions, and every name entry should start empty.

In Update, while a knob is being dragged, `total` is the width of the usable track, from `min.x + 0.15` to `max.x - 0.1` of the bar. `delta` is the knob's distance from the right limit. The value stored is `1 - delta`, but `delta` is in world units, not a fraction of the track. It is 0 at the right limit, so 1 comes out right. At the left limit it equals `total`, so the value is `1 - total`. That is only 0 when the track is exactly one unit wide. On our bars the left end evidently lands near 0.25, which matches what the menu test sees for SFX and brightness. The fix is to divide `delta` by `total` so that it becomes the share of the track. Then the left limit gives 0 and the right gives 1, whatever the bar's width. The Background branch reads this `delta`. The SFX and brightness branches probably read the same variable, but I still need to look at them to confirm they pick up the fix.

When the options window opens, the knob placement has its own problems. Its width is `Mathf.Abs(max.x) - Mathf.Abs(min.x)`, which is the real width only if the bar sits wholly at positive x. It uses offsets of 0.11 and a 0.835 factor that have nothing to do with the 0.15 and 0.1 limits Update drags between. It also computes that width from the background bar and reuses it for the SFX and brightness bars. So a knob placed here is not at the position Update would turn back into the stored value, and the first press shifts the setting. I'd rather express placement as the exact inverse of the drag mapping. `Mathf.Lerp` from the left limit to the right limit of each knob's own parent bar, driven by the stored value, does that directly and drops the shared-width assumption. Fitting the old formula with better constants would still tie it to bar position and size.

There is one catch. The window opens at 0.1 scale and grows to 1 with the knobs on it, so at open time the bar bounds are scaled down and the fixed 0.15 and 0.1 insets would be ten times too large. I'll multiply the insets by `wOptions.transform.localScale.x`. The knob's world position then scales along with the bar and ends up at the same fraction of the track at full size. Update keeps the unscaled insets, since a drag happens after the window has grown. Stored values outside 0 to 1 would not extrapolate, because `Mathf.Lerp` clamps its parameter and so caps them at the track ends instead. That is acceptable because the sliders only ever write 0 to 1.

The text-entry issue is separate. In each place where a name window is reset, the code clears `label3D.text` and `labelString` but leaves `inputString` alone. Whatever was typed last can then reappear or be appended in the next entry. I'll clear `inputString` alongside `labelString` at each of those resets: the one that reopens the keyboard for the name window, and the three branches later on.

Other parts probably need a look. The voice audio subscriber should apply the stored voice volume when it starts, so a fresh source doesn't play at its base volume. That belongs with the same goal of settings showing their real values.

The tests should pin several things. Sliding SFX and brightness to 0 must yield exactly 0, and at 0 brightness the gamma burn colour must have `r` at 0.5. After cancelling and reopening options with SFX at 0.25 and gamma at 0.6 set directly, pressing each knob without moving it must read back 1, 0.25 and 0.6. After a first name has been typed, opening the second profile's name entry must leave `Menu.main.inputString` empty. Typing a long first name should still store only its first 15 characters.